In the dynamite tutorial, the powerup-trigger handler is added to the static PowerUpManager event on every pass through step 1 and is never taken off. Replaying the step, or leaving the overlay, leaves stacked or orphaned handlers that fire several times or after the tutorial is gone. The flipped info panel for a left-side d-pad can also end up facing the wrong way. Each trigger should reach the tutorial once, only while it exists, and the panel should face correctly every time.

Step 1 of TutorialDynamite subscribes PowerupTriggered to the static PowerUpManager.PowerupTriggerEvent with no matching unsubscribe. Because the event is static, it keeps a reference to the overlay. A repeated step stacks the handler, and a destroyed overlay can still be called. I'll unsubscribe right before subscribing, which is harmless in C# when the handler isn't attached, so the event holds the handler at most once. I'll also add an OnDestroy that unsubscribes, so the event stops pointing at the overlay once it goes. The spyglass and freeze overlays use the same pattern and get the same fix; freeze subscribes in two places.

When dpadOnLeft and ScreenHUD.isTeach are both true, the info transform is turned with Rotate(Vector3.up, 180). That is relative, so if the code runs twice the panel turns back to where it started. Setting localEulerAngles to (0, 180, 0) is absolute and gives the same result however many times it runs. Tests should replay step 1 and check that PowerupTriggered runs once per trigger, check that it never runs after the overlay is destroyed, and check the panel's rotation after the setup runs twice.